The GiD import unit tests no longer match the current Settings and Logging enums. SpaceType no longer uses the _3D, _2D and Axi member names; it now names its members Atena3D, Atena2D and Axisymmetric. LogType now names logs after the operation they record, so the generic Simple type these tests use no longer fits. The GiD import tests need to use the current names so that they compile again and their logs are tagged as GiD project imports. The other importer and serialization test fixtures that use the same enums need the same update.

This file's GiD import tests set ProjectSettings.Instance.SpaceType with SpaceType._3D, SpaceType._2D and SpaceType.Axi. They do this in the shared setup, in importStatic3dExample, in importStatic3dStrengtheningExample, in importStatic2dExample and in importStaticAxiExample. They create their logs with LoggingCenter.Instance.CreateLog(LogType.Simple), both in the single-file import path and in the loop that re-imports from a second path. Both enums now have different member names, so these references no longer build, and the whole test project fails with them.

The cause is a rename, not a change in behaviour. SpaceType now names its members Atena3D, Atena2D and Axisymmetric. LogType names each log after the operation it records instead of with generic names such as Simple. The sibling fixtures show the pattern: the IGES importer test moves to LogType.IgesImport, the IFC test to LogType.IfcImport, and the serialization tests to LogType.ProjectDeserializing or GeometryControl. For a GiD project import the matching member is LogType.GIDprojectImport. The mapping for SpaceType is direct: _3D becomes Atena3D, _2D becomes Atena2D, and Axi becomes Axisymmetric.

I could pick some generic log type to keep the tests closer to their old form. I would rather use the import-specific one. If the logging center handles logs by type, for example when it counts or formats them, the tests then exercise the same log type that a real GiD import would probably get. That is worth confirming in the logging code rather than assuming. I keep the order of calls as it is. The comment in the setup says the space type has to be set before SetPath and the import, because the importer depends on it. So I only swap the enum values and leave the sequence alone. AnalysisType.Static is already the current name in this file, so it needs no change.

Nothing here alters what the tests check or how the importer is called. GidImporterManager still receives ActiveState.Log, and the culture stays fixed to en-US. The axisymmetric example still shares the two-dimensional examples directory. The edge to watch is singleton state that leaks between tests. SpaceType persists on ProjectSettings, so every helper must still set it explicitly before importing, and they all do.

Other test files in the same project need the same renames. Those include the IGES and IFC import fixtures and the serialization helpers that call SetDefault(false). They also include the radial-colour test that now uses AnalysisType.Transport and an out parameter for ParserHelper.TryParse. The existing GiD example imports cover what matters: each space type still imports its examples, optionally writes the inp file, and produces no logged errors under the new log type.